When a user joins a game through the match API, the entry fee is checked against the bonus, main and winning wallets, but the user's balances are never reduced. A player can also be placed into a waiting match they are already part of, so one person can fill a match alone or sit in it twice. A match also stays waiting if its player count ever goes past the game's required number. Joining should take the fee from the user's balances, never put a player twice in the same match, and close a match once it has enough players.

Today the join endpoint starts from `gameModel.EntryAmount` and lowers `usedWalletAmount` in three steps. First it takes bonus, up to `gameModel.BonusUsed`. Then it takes main, if `request.IsMainWallet` is set. Then it takes winning, if `request.IsWinningWallet` is set. Each step only works out how much of the fee could be covered. None of `userModel.BonusAmount`, `MainAmount` or `WinningAmount` is changed, so the money never leaves the user's balance. The fix is to keep the covered portion of each step in a local `walletAmount`, subtract it from both the running total and the matching balance on `userModel`. `userModel` is a tracked entity, so the later `SaveChanges` after adding the `MatchUser` should save the new balances. I still need to look at the branch that runs when `usedWalletAmount > 0` remains. It probably rejects the request, and I need to make sure no save happens on that path that would store the partial deductions.

The match lookup takes the first open match (`MatchStatus == 1`) for the game without checking who is already in it. The user-side controller loops over the open matches and skips any the user is in. Here I would rather put that condition into the query as a `!dbContext.MatchUser.Any(...)` subquery. That keeps the existing `matchQuery.Any()` / `First()` flow. If every open match already holds this user, the existing branch opens a new match.

The completion check compares the count with `== gameModel.NoOfPlayers`. If the count ever goes past that number, for example when two requests race, the match never moves to status 2. Using `>=` closes it in that case too. The user controller has the same equality and should get the same change. That controller also charges wallets later from the request's flags rather than from each member's own choice, so it needs to store `IsMainWallet`/`IsWinningWallet` on `MatchUser`.

Tests should check the balances after a two-player match fills: bonus capped at `BonusUsed`, then main, then winning. They should also check that one user joining twice gets a second open match instead of being added to the first one again.